Right now the setup asks Windows Installer for the installed copies again every time it needs to know whether the product is present, even though the answer doesn't change between runs. When a run fails, the user sees only a bare result number. What I want is for the installed-copies answer to be reused until an install or removal runs. I also want failed runs explained in plain words: cancelled, a fatal error that was rolled back, another installation already running, a newer version already installed, or a restart needed.

Today Msi.Find builds a new list on every call. It walks the installer's related-products enumeration index by index and collects a list of InstalledProduct. The setup's pages probably call it several times for the same upgrade code, and Theme.Current holds a single one. Each of those calls goes back to the engine. I'll keep the found lists in a static dictionary keyed by upgrade code, comparing OrdinalIgnoreCase because GUID text can differ in case. I'll store the list before the loop fills it, so the loop writes straight into the cached list. The cache is only correct until something changes what is installed. So I'm adding a Refresh that clears it, and whatever runs the installer still needs to call it after each run. Otherwise a removal would keep showing the old copy. A test should check that a second Find returns the same list without enumerating, and that it enumerates again after Refresh.

For failures I'll add Explain, which maps UserExit, Fatal, AnotherInstall, NewerInstalled and RebootRequired to user-facing sentences. Any other code falls back to a sentence that includes the number. I need to check that those constants exist in this class and have the values I expect.